In ClearOtherCachedItems, the temporary collection of keys to drop is called just `list`, which says nothing about what it holds. A descriptive name is wanted so readers can see at a glance that it gathers cached ids absent from the keep-list. Behaviour must stay unchanged.

ClearOtherCachedItems walks mCache and gathers every key that is not in `_itemIds` into a local called `list`. It then removes each gathered id that is still present, and returns true when that collection is non-empty. Collecting first is needed because removing from a dictionary while enumerating it throws, as the existing comment says. The name `list` only states the container type, not its meaning. Renaming it to `staleIds` makes the purpose plain: these are the cached entries to evict. The same vague-name cleanup is being done elsewhere, for example `val` becoming `rewardValue`.

This is a pure rename. All three uses must change together: the Add inside the loop, the removal loop, and the final Count check. Otherwise the code won't compile. Evicting entries during iteration would be a real behaviour change, so the two-pass structure stays. Return semantics are untouched. An existing or new test should still confirm that stale ids are evicted, kept ids remain, and the result is false when nothing was stale.